PanelAbout, PanelRateGame and PanelShop each carry their own copy of the same slide-and-fade panel behaviour. On show, the panel rises from below and fades in, sets the colours and camera target, and becomes DataScript.panelCurrent. On hide, it slides down, fades out, turns its canvas off and becomes DataScript.panelLast. Any fix or tweak to this animation has to be made three times, and the copies can drift apart. I want all three panels to share one implementation of this behaviour. Each panel should keep its own extra logic and look and act exactly as it does today.

Today each of the three panels caches its RectTransform, CanvasGroup and Canvas in Awake and has identical SetAlpha and OnAnimationFinish methods. Each SetStatus records UIStatus, cancels running tweens and toggles the GraphicRaycaster. On show it calls ColorScript.SetColors and MainCamera.SetTargetY(0), starts at -250 with alpha 0, tweens to zero over 0.75s and fades in over 0.5s. On hide it moves down 350, fades out and disables the canvas on completion. Only small pieces differ. PanelShop picks a trial bird, re-shows the prize banner, refreshes buttons and skin info, and records its coin indicator. PanelRateGame toggles the camera blur and handles the answer on close.

I'll pull the common part into a base MonoBehaviour with a virtual SetStatus and have the three panels inherit from it, overriding SetStatus only where they add something. PanelAbout becomes an empty subclass. I prefer this to a separate helper component. Other code and the back-key handling call SetStatus and read UIStatus on these concrete types, and inheritance keeps those names working without touching callers or re-wiring objects in the scenes. Because the class names don't change, existing scene components keep their script references.

Ordering needs care. In PanelShop, the shop setup has to run before the base call so that ColorScript.SetColors still comes after SetButtons, as it does now. The coin indicator is assigned after the base call, matching its current place after panelCurrent. UIStatus, the tween cancel and the raycaster toggle now happen after the shop setup rather than before it. I should check that Pick, SetButtons and CheckSkinInfo don't read UIStatus. In PanelRateGame, Blur(status) follows the base call, so on hide the blur is removed after the tweens start instead of before. That should be harmless within the same frame. The base Awake is private, so no subclass may declare its own Awake, or the cached references would never be set.

A test should show and hide each panel and check the start and end anchored positions, the alpha, the canvas and raycaster state, and panelCurrent and panelLast. It should also check the extras: the shop's coin indicator and buttons, and the rate panel's blur and its store redirect or reset on close.